The timeline designer's page controls do not share one contract. ObjectDesigner implements IObjectDesigner and CollectionPage implements IPageControl, yet both interfaces carry the same members: SelectedObject, CommitChanges, SetSite, Unload, ItemImage, Support(ToolbarOptions), and the SelectedObjectChanged and RefreshTree events. The code that hosts these pages has to know about two interfaces that mean the same thing. Both controls should implement a single shared page interface, so the host can load, commit, query toolbar support and listen for events on any page in one way.

ObjectDesigner implements its interface members explicitly. The SelectedObject property is qualified with IObjectDesigner. CommitChanges returns true, and SetSite and Unload do nothing. The ItemImage property is there too. Support returns whether (toolbarOptions & option) != 0, and the SelectedObjectChanged and RefreshTree events have custom add and remove accessors. CollectionPage explicitly implements the same set of members against IPageControl. Its Support bit-tests supportedToolbarOptions, and its events go through Events.AddHandler. Because the two interfaces have the same shape, the host probably has to cast to each one separately or branch on which interface a page has.

I'll point both classes at one shared interface. The name that interface carries is unclear, but it is the one both controls will use. I'll only change the qualifier on each explicit implementation and on the class's base list. I won't add an adapter or make the members public. Keeping them explicit leaves the UserControl public surface as it is and keeps every method body unchanged. I'll also rename the "Members" region label to match.

Explicit implementations have to match the shared interface exactly. The ToolbarOptions parameter, the ISite parameter, the Image return type and the EventHandler event types all need to line up, or the build breaks. The interface declaration itself, and any caller still casting to IObjectDesigner or IPageControl, still need a look and may need updating. A test should pin down four things. Both controls cast to the shared interface. Support reflects the bit test. ObjectDesigner's CommitChanges returns true. A handler added to SelectedObjectChanged through the interface can be removed again.